The mobile app's notification storage and the notification logic built around it do not agree on one notification type. The preferences store reads and writes a notification model kept under a separate SQLite objects namespace. The notification processing code that counts push notifications and adds emergency alerts expects the notification type that lives directly in the app's Models namespace. The store should hand out and accept that shared Models notification type, so that alerts, campground notices and push counts can all flow through one model. The saved notification data and its behaviour should stay as they are.

Today every notification method in the preferences store names its type as Models.Objects.SQLite.Notification. That covers the table setup in the initialisation block and all of the NotificationCRUD region: GetNotificationsAsync, GetValidNotificationsAsync, GetNotificationAsync, AddNotificationAsync, the soft delete that sets the status to Deleted, the hard delete through Table<>.DeleteAsync, and UpdateNotificationAsync. The notification business logic now being added sits in the Renvedor.MobileApplicationV3.Models namespace. It refers to plain Notification, using Notification.NotificationTypes.Push, StatusTypes.New, NotificationTypes.Alert and UpdateTypes.Campground. It calls RenvedorApp.Current.Preferences.GetNotificationsAsync and AddNotificationAsync and expects them to return and accept that same type. While the store keeps using the SQLite-namespaced class, those calls either fail to compile or force conversions between two nearly identical models.

The simplest fix is to make Models.Notification the one model and point the store at it. I could write a mapper between the two classes, or leave the store alone and qualify the type inside the new logic. Both options keep two definitions of the same record alive, and their enums would drift apart. Over on the older Renvedor.Mobile side, the application-notification filter is moving from StatusTypes.Archived to StatusTypes.Deleted, which shows the status vocabulary is being lined up across the code. A single type keeps that alignment in one place. So I will replace the fully qualified SQLite name everywhere in this class, including the generic arguments to InitializeTableAsync, GetDatabaseConnectionAsync and Table<>. I am also bringing in the Renvedor.Mobile.Helpers namespace next to the existing V3 helpers. I still need to confirm exactly which member from it the class ends up using, so that the import is not left dangling.

The main risk is the data already on devices. sqlite-net maps a table from the class, so the class name, any table attribute, the primary key and the column names on Models.Notification need to match what the old SQLite class declared. If they differ, existing notifications could land in a new empty table or fail to load. I still need to compare the two definitions field by field: ID, MessageID, Status, NotificationType, DateAdded and whatever else the old class carried. The enums also need to serialise to the same stored values, so I need to check their ordering, not just their names.

The behaviour of the store itself must not change. GetNotificationsAsync still sorts by DateAdded, newest first. GetValidNotificationsAsync still leaves out rows whose Status is Deleted. AddNotificationAsync still looks for an existing row with the same MessageID, but only when MessageID is not blank. The soft delete still flags the row rather than removing it, and UpdateNotificationAsync only writes when a row with that ID already exists. None of that logic is touched; only the type name changes. Edge cases to keep in mind are a blank MessageID, which always inserts, and GetNotificationAsync returning null when the list is empty.

Beyond this class, I need to find the other callers of these methods and anything that still constructs or binds to the SQLite-namespaced notification. That probably means view models and pages. Once nothing references the old class, it can be removed, so that there is no longer an ambiguous second Notification in the Models tree.

For tests, I want a round trip that adds a notification and reads it back as Models.Notification with its fields intact. I also want to confirm that adding twice with the same MessageID does not create a duplicate, and that GetValidNotificationsAsync hides a notification after the soft delete while GetNotificationsAsync still returns it. Ordering by DateAdded should be pinned as well. A test that opens a database created with the previous model would tell me whether rows already on devices still load.